When a payment comes in through the redirect path, RedirectSaleBuilder always builds and posts a sale, whatever the cart type. Returns, orders, receipts and collections arriving this way come out as sales. They should get the same type-specific checkout as a normal payment, so the right document is created and posted.

Today RedirectSaleBuilder does its own work. It looks up the GST state master from the cart customer's StateCode, falling back to 0, and calls PerformSplitOperation. It then calls PostInvoiceTask unconditionally and ignores the passed token, using CancellationToken.None. That path hard-codes the sale branch. PostPaymentMadeEvent already dispatches on CartType, and on IsCommonSalesOrderProcess for SALES_ORDER, covering return/exchange, orders, receipts and collections. It also re-enables payment through EnablePaymentRunning on early exits, recalculates the tax split-up and looks up the state master with the same fallback to 0.

Copying that dispatch into the redirect would duplicate it and let the two drift apart, so I delegate to PostPaymentMadeEvent and pass the real token through. Because its completions open the client's screens, the ConfigureAwait(false) calls in PostPaymentMadeEvent probably need to go so its awaits resume on the payment screen's thread. A test should check that each cart type arriving by redirect produces its matching document, and that a failed build still lets the user retry.